The model adjust window does not really switch profiles. When I pick a saved profile, its sliders and labels appear, but the 3D view keeps the old orientation, zoom and lighting. Saving then writes those old values under the new profile's name. The yaw and pitch labels show the opposite sign as soon as a slider moves. The ± icons next to each slider and the reset icon do nothing. A profile with an out-of-range angle, such as a yaw of 200°, throws instead of loading. Selecting, stepping, resetting and saving should all act on what the view actually shows.

Today UpdateModelViewer copies only the name from the selected profile into _modelViewer and then calls UpdateTrackBars. Setting a TrackBar's Value in code does not raise Scroll, and every handler is wired to Scroll. So orientation, zoom and the six light values stay whatever the viewer already had, while the sliders show the selected profile. The model itself is not copied either, so LoadSTL probably reloads the old mesh. Because save works from _modelViewer, this is how a profile ends up stored with another profile's view.

I'll move every slider handler from Scroll to ValueChanged. That gives one path for dragging, keyboard input, the ± icons and reset. The other option is to keep Scroll and call each handler by hand after every programmatic change, but that means ten extra call sites that are easy to miss. The handlers are attached after ConfigureTrackBar sets the initial values, so building the form does not fire them. The catch is that ValueChanged then fires inside UpdateTrackBars and writes the slider's rounded value, since the conversions truncate. So in UpdateModelViewer I set the sliders first, then copy name, model, orientation via SetBaseOrientation, zoom via SetZoom, and the full light set via SetLightSettings. The exact values replace the rounded ones. UpdateTrackBars writes its labels after each Value assignment, so the labels also end up showing the exact stored numbers, not the handler's rounded text. Partial light states in between don't matter, because the final SetLightSettings overwrites all six.

Setting Value outside Minimum..Maximum throws. Orientation sliders run from -36 to 36, so a stored yaw of 200° breaks loading. I'll route every programmatic assignment, in ConfigureTrackBar, UpdateTrackBars and the stepping code, through a small helper built on _CppDLL.CheckRangeInt, as the main window already does for its sliders. That holds the value at the slider's end. The label still shows the stored value and the viewer still gets it exactly, so an out-of-range profile loads unchanged. Only the slider position is pinned. While here, the yaw and pitch handlers print Value * 5 although they store Value * -5. I'll make the label print what is stored, matching what UpdateTrackBars shows.

For the twenty ± icons, I'd rather not write twenty handlers. The names follow a pattern: pcboxLight_XPlus pairs with trkbarLight_X. So one click handler can find the slider with Controls.Find and step it by SmallChange, clamped, and ValueChanged does the rest. A renamed control would then fail at run time, which is the price of that shortcut. Reset is empty today. It should bring back the selected profile's saved values, and re-running cmboxModelSelection_SelectedIndexChanged should do that, though I still need to check what that handler does with the sender.

Edge cases: stepping at either end leaves Value unchanged, so ValueChanged does not fire and nothing happens, which is right. Selecting a profile whose rounded slider value equals the current one fires no handler, which is harmless because the exact copy follows anyway. Truncation means a yaw of -47.9 sits at slider 9, but the view keeps -47.9.

A test should open the window through the main form, step zoom with pcboxOrientZoomPlus, save with "Update", and restart. It should then check that the plane viewer comes back with the changed zoom. That pins down both that the ± icons reach the viewer and that the saved profile holds the live values.